The contract editor cannot tell a new draft from a contract that is already stored, so its screen cannot show that a saved contract's visible number is fixed. The editor needs to expose that saved state and keep it current whenever the contract it holds changes.

Today ContractEditorViewModel keeps a Contract property backed by _contract, with a plain SetProperty setter and nothing derived from it. The view has no way to know whether the contract is already stored. That matters because a stored contract's visible number is fixed: updating the draft does not store a new number, so the number field should probably behave differently once the contract is saved.

A stored contract carries its creation time, so I can treat CreatedUtc != default as "saved" and compute that in a read-only IsSaved property instead of keeping a separate flag that could fall out of step. Because IsSaved is computed, the view is not told when it changes. The Contract setter therefore has to raise the change for IsSaved as well, and only when SetProperty reports that the value really changed. One edge case is that _contract must never be null when IsSaved is read. The view bindings for the number field still need a look. A test should check that assigning a contract whose CreatedUtc is default gives false, that one with a creation time gives true, and that the change for IsSaved is raised on assignment.